The fixtures window no longer builds against the current language layer. Its localized texts still ask for string groups and label categories by their old names (Labels, Menus, Words, UI), and the file still imports namespaces the window does not use and that probably no longer resolve, such as CSiTypes and several ToolManager sub-namespaces. The window should compile again and keep working as before. The title and both tab captions should still show localized text, and Export and Import should still act on the tab the user has selected.

The constructor sets the window title and the captions of the two tabs in tabCtrlFixtures by calling Languages.GetString with StringTypes.Labels and LabelTypes.Menus or Words, plus StringTypes.UI for the second tab. BtnExport_Click and BtnImport_Click then build the same Labels/Words/34 string and compare it with SelectedTab.Text to decide whether the user is on the Fixtures tab or the assemblies tab. The comments there warn that the two caption sources must match. The enums have been renamed across the project to upper-case groups (LABELS, BUTTONS, POPUP_MESSAGES; TOOLMANAGER, SETTINGS, DETAILS, TYPES), so every one of these calls now fails to compile.

I am mapping each call onto the new names and not adding a sturdier check, such as comparing SelectedIndex or tab names. That other check would be better, but it changes behaviour, and the job here is only to bring the file in line with the new API. The caption comparison works as long as the constructor and both click handlers ask for exactly the same thing. So tab 0, the title and both handlers all use LABELS with SETTINGS 34 or TOOLMANAGER 15, written the same way in each place. If I map one site differently from the others, the build still passes, but Export silently goes to the assemblies control. The second tab moves from UI 20 to BUTTONS 20. I still need to check that index 20 in that group gives the assemblies caption and not some unrelated button text. The Menus to TOOLMANAGER and Words to SETTINGS mappings need the same check against the language files.

I am also dropping the unused usings (CSiTypes, Fixtures.CSiFixtureImport, GCode, Images, Offsets, PEX, USC, Utilities). These namespaces are probably gone or moved, and nothing in this window refers to them. I am keeping Database, FileSystem, Lang, SqlClient and NLog.

A test should open the window and check two things. First, tab 0's caption equals the string the handlers compare against, so Export on that tab goes to the fixtures control. Second, selecting tab 1 sends Export to the assemblies control and makes Import run that control's add action.